The service's public methods for fetching and saving the one-to-four split configuration from the cloud are misspelled as "Clould". Callers in the form and the tests have to repeat the typo. A local variable holding the configured schema is also misleadingly named. I want the spelling and naming fixed so the code reads correctly, with no change in behaviour.

In the service, `GetClouldCfg` and `SaveClouldCfg` carry a typo in their public names. Renaming them to `GetCloudCfg` and `SaveCloudCfg` is a breaking change for every caller. The form code calls both, and the tests call both, so those call sites have to move together with the rename. I will also search the rest of the project for any remaining references to the old names. I don't see a reason to keep the old names around as forwarding aliases. The typo has no value, and the callers are all in this codebase.

In the auth path, the value read from `SplitFlowCfgModel.Current?.Schema` sits in a variable called `startsWith`. That name describes the check applied to the value, not what the value is. I'll rename it to `schema`. The null-or-empty guard, the `StartsWith(SiteCode)` comparison and the warning text stay exactly as they are, apart from the name. While in the form, I can also tidy a lambda parameter named `@do`. The existing test that saves and then reads back a config with Schema "S01L2" and Protocol "90" already covers the round trip, so it only needs to use the new names.